The severity (spectrum-equivalent) defaults go wrong once the display units are not SI. The saved defaults are kept in SI. When they are loaded back into the rainflow settings, the thickness, diameter, width, depth, length and yield stress come out wrong in imperial units. The dialog should show the SI defaults converted into the current units, so 8.74 mm and 359 MPa appear as about 0.344 in and 52069 psi. As things stand, users see nonsense values and get wrong severity results.

SetQYEVals reads mfGeoSpmEqDef, which is laid out as 1 type, 2 thickness, 3 diameter, 4 width, 5 depth, 6 length, 7 yield stress and so on. It copies these values into gclsRainTab. Right now it divides each length by gfSILinearToDisp and the yield stress by gfSIStressToDisp. The saving side in frmRainflow_SpmEq stores values as text times gfDispToSILinear and gfDispToSIStress, so the array holds SI. Going back to display units therefore needs a multiply by the SI-to-display factor. The divide applies the conversion in reverse, so in imperial units the numbers shrink or grow by the square of the factor. It only looks right in SI, where the factors are probably 1.

The fix is to multiply rather than divide. I also update the doc comment on SetQYEVals, which currently says "divided by", so it describes the real direction. I could instead divide by the gfDispToSI* factors, but the names say the SI-to-display factors are the intended ones. Multiplying by them matches how the save path reads. The integer type and the unscaled flags and factors do not change. The existing rounding of yield stress to a whole number when iLoadUnits = 1 now applies to a properly converted psi value.

Separately, the save path in frmRainflow_SpmEq is being adjusted so that load type 0 with analysis type 1 selected stores the membrane type. SavePrevVals also needs to branch on it. The tests should pin down that in imperial units the dialog shows 0.344 in and 52069 psi for the defaults. They should also check that an SI stress run gives the expected annual S-N damage figure in the summary.